In the question form, the list of pieces that the question text is split into is held in a variable named historyMarus. The name suggests answer history or marks, not the question's pieces, so the display code that fills DisplayChar1 through DisplayChar6 is harder to follow than it should be. Rename it to say what it holds, and keep the behaviour exactly as it is.

The code splits questionBody.Question[0] with SplitMarumojiList and puts the result in historyMarus. Items 0 and 1 go straight into DisplayChar1 and DisplayChar2 with no count check. DisplayChar3 through DisplayChar6 are each shown and filled when the count is at least 3, 4, 5 or 6, and otherwise hidden and cleared. The name historyMarus misleads. Nothing here relates to history, and "marus" reads like the Maru correct-answer mark. It is really the question split into pieces, so questionPieces fits, and it matches the comment above it about every question splitting into at least two pieces. The same cleanup is going into sibling forms, where lc, ls, imagels, tbls, ret, prmSuccess and getNextForm get descriptive names.

I am only renaming a local variable, so there is no other code to update. I am deliberately leaving the logic alone: the unchecked reads of items 0 and 1, the cutoff after the sixth piece, and the repeated if/else blocks that could be folded into a loop over the labels. Rewriting those would mix a behaviour change into a rename. The rename must cover every read, including the Count checks, or it will not compile. A test could feed a question that splits into two, three and six or more pieces, and check which DisplayChar labels are visible and what text they hold, so the results match before and after the rename.